When the NoRecent setting is on, or the recent-files list cannot be read, the tray's recents page stops early and never switches to the task view. The user is left with a stale or blank page. The page should fall through to the task view with an empty list instead.

In LoadRecents, the list is read with RecentItemsTable.GetRecentFiles() only when noRecent is false. When noRecent is true, or the read yields nothing, rcs stays null. The null check then logs and returns, which skips everything after it, including the switch to the task view. A trace line also dereferences rcs.Count inside the read branch, so it would throw if GetRecentFiles ever returned null.

I'll replace the early return with an empty List<RecentChangeItem>, so the rest of the method runs on a list with no items and reaches the task view the same way a real empty result would. I'll move the count trace after the null check so it always logs safely. That seems better than adding a separate panel switch inside the null branch, because there is then one path to keep in step. The code after the check still needs a look to confirm it handles zero items and that LocalizePage has filled the operations dictionary by then. A test should set NoRecent and check that the task view is shown with no recent items, and that a null read behaves the same way.